A few methods in the XL_Line plugin carry leftover locals: a points list that is never used, a temporary copy of the mouse button, and redundant copies of the document and layer name in the attribute helper. They add noise and compiler warnings. Remove them while keeping behaviour exactly the same.

In the bounding-box method, a RhinoList<Point3d> named points is created and then never used. The method relies only on the CurveLine intersection results, returning null when there are fewer than two, and building the vertical Line from the first two. OnMouseDoubleClick copies e.Button into a local a only to compare it with MouseButtons.Left, so I can test e.Button directly. Neither edit changes any outcome. The points allocation has no side effects, and reading e.Button once or twice gives the same value.

The companion helper needs the same cleanup. CreateObjectAttributes sets a local doc that is then ignored in favour of RhinoDoc.ActiveDoc, and Check_AddLayer copies Layername into a local before FindName and Add. I'll use the property directly there. There is no new logic to test. A check that double-clicking with the left button still redraws and looks up the layer, and that Check_AddLayer returns the existing index or adds the layer, is enough.